The layout repair class that runs the ad layout script is hard to read for anyone who does not read Japanese. Its class summary and several inline comments are in Japanese, while the rest of its comments are in English. Its flag for "the DOM is ready for the script" is named just `_dom`, which does not say what it means. The class should read like the rest of the codebase: every comment in plain English, and the readiness flag named for what it tracks. Behaviour must stay exactly as it is. This is a readability cleanup, alongside similar naming fixes elsewhere.

Today `AdLayout` records resource hosts per navigation and, once the page is ready, runs the embedded `AdLayout.js` through a `DispatcherTimer`. Readiness is tracked by a bool called `_dom`. It is cleared when a new navigation starts. `OnDomContentLoaded` sets it for the current navigation id, and `OnNavigationCompleted` sets it as a fallback when the navigation succeeded but DOMContentLoaded never arrived. `Refresh` and `OnTick` both return early while it is false. The logic is sound, but the name reads like a DOM object or a reference rather than a condition, and a reader has to trace every assignment to learn that it means "DOM content is loaded for the current navigation".

The other half of the problem is language. The class summary, the section marker above `_layoutJs`, the notes in `OnDomContentLoaded`, `OnNavigationCompleted`, `Record` and `Refresh`, the early return in `OnTick`, and the empty catch block are all in Japanese. Comments nearby, such as the 512-entry bound and the fragment-cutting note, are already in English. The mix is inconsistent and shuts out most contributors.

I am going to rename `_dom` to `_domReady` and translate each Japanese comment into English that says the same thing. I am not going to add anything. The "35ms" timing note stays as "35 ms later". The "newer navigation is already under way" note on the id check keeps its meaning. The catch-block comment still just says exceptions are ignored. I considered turning the flag into an enum or folding it into `_applied`, but that would change control flow in a class whose ordering between DOMContentLoaded, Completed and the timer is subtle. A plain rename keeps the risk at zero. `_domReady` follows the existing underscore-camel style of `_applied` and `_disposed`.

The rename has to reach every use or the build breaks, so the compiler enforces completeness. The uses are the reset in the starting handler, the two setters, the `!_dom` check in `OnNavigationCompleted`, and the guards in `Refresh` and `OnTick`. Since the field is private, nothing outside the class can depend on it. The translated summary should still describe both triggers, DOM built or navigation completed, because the Completed fallback is easy to forget. The comment on the `!needed && !_applied` return should keep making clear that a page without ads gets neither injection nor a run.

The related cleanups in other classes follow the same idea. An inverted `valid` that actually means invalid, a `value` that is really a toggle, and a `devToolsNavigations` map that really tracks frame navigations all get names that match their meaning. I will check that none of those renames inverts a condition by accident. Each one should be a pure rename with the logic untouched.

No behaviour changes here, so there is nothing new to test. Existing coverage, if any, should keep pinning down the real contract. The script must not run before DOMContentLoaded or a successful Completed for the current navigation id. An event carrying a stale navigation id must be ignored. Bursts of `Record` calls must merge into one run after the timer fires. After a run with ads, a later tick must still run with false so cleanup is signalled. If those hold after the rename, the change is correct.